The page that maps a stored procedure's input parameters to entity properties has misleading control and handler names. The list of finished mappings is called listBox3. The "Input Parameters" label is called resultSetListbox, though it is a label. The Load handler is named after a result-set page. Anyone reading the code, or a test that finds controls by name, has to guess what each one is. The names should describe what each control actually is and does.

Right now the code-behind fills and reads the mappings list through listBox3. AddMapping pulls the parameter and property out of parametersListbox and propertiesListbox and appends the mapping there. FillExistingMappings clears and refills it. removeButton_Click uses its SelectedIndex and SelectedItem before it calls presenter.OnRemoveMapping. The Load handler is OnMapResultSetPageLoad, probably copied from the result-set mapping page. I'm renaming the list to mappingsListbox and the handler to OnMapInputParametersPageLoad. I'll also update the comment that mentions listBox3's missing DisplayMember. Behaviour stays exactly the same. Only identifiers change, plus the renamed label, which this code-behind doesn't touch.

This is a pure rename. Everything that refers to these names must move together. In the designer file, both the fields and the Name strings change. The Name string matters because the page tests look controls up with page.Controls["listBox3"], and that lookup needs to become "mappingsListbox". The label becomes inputParametersLabel and keeps its text and layout. The designer wires the Load event to the handler, so that wiring needs a look and has to point at the new handler name, or the build breaks. The existing test, with its lookup updated, pins down that the mappings list is still found by name and still gets filled.